The desktop client polls the chat service for new chatters, chatter messages, call requests, operator messages and announcements. It also logs on and off, checks the current version and reports errors. The web reference code, though, has no client class that can actually make these calls, so the polling code has nothing to call. I want a working synchronous client for every one of those service operations, with the service address read from the program's config file. The announcements poll must also get its label text and URL back the right way round.

Right now the zazachat.talvator namespace holds the result types for the service's asynchronous completions, including HasNewAnnouncementsCompletedEventArgs, and then it ends. Nothing in it derives from SoapHttpClientProtocol. The WebService module creates oService, passes it through AddProxy and calls methods such as HasNewAnnouncements on it. Without a proxy class that exposes those operations, that code has nothing to bind to.

I'm adding a partial class NorbeLia, bound to NorbeLiaSoap under the tempuri.org namespace, with one synchronous method per web operation. Those are ValidateLogin (returns Long), IsOperatorOnline (Boolean), HasNewChatters, HasNewChatterMessages and HasCallsRequested (each returns Double), HasNewOperatorMessages (Integer) and HasNewAnnouncements (Double). LogMeOn, LogMeOff and LogError are Subs, and GetCurrentVersion returns a String. Each method carries a SoapDocumentMethodAttribute with literal use and wrapped parameters, and its action is the operation name under tempuri.org. The poll methods take the URL, label text and link text ByRef. After Invoke they read those three back from results(1), results(2) and results(3), and the return value from results(0). GetCurrentVersion sends an empty argument array. The constructor sets Url from AppSettings("NorbeLia.zazachat.talvator.NorbeLia"), so the address lives in config and is not compiled in.

I'm only writing the synchronous methods, even though the completed-event-args classes point toward an async pattern. The polling code I'm serving calls each method inline and compares the result, for example HasNewAnnouncements(...) > 0, before setting gLinkType. Begin/End pairs or event-based Async methods would add surface that no caller uses, and they would need SendOrPostCallback plumbing kept in step with the event-args types. If an async caller shows up later, those can be added to the same partial class.

The one operation that breaks the pattern is HasNewAnnouncements. For it the service orders the ByRef outputs as label text, then URL, then link text, the same order HasNewAnnouncementsCompletedEventArgs uses. I keep that order in the signature and in the results mapping, and I note it in a remark so nobody "fixes" it to match the others. That means the existing caller in the WebService module also has to change. It currently passes gURL, gLabelText, gLinkText, which against this signature would silently put the URL into the label and the label into the URL. It needs to pass gLabelText, gURL, gLinkText instead. The other poll methods keep URL first, so their callers probably need no reordering, though each call site is worth a look.

Edge cases: if the config key is missing, Url is Nothing and every Invoke fails. The callers wrap their polls in Try, but I should still confirm the key is present in the shipped config. The username and password arrive already run through Security.EncryptText, so the client passes them through untouched, and I don't want any extra encoding here. Operator IDs are Long on the wire, which matches gOperatorID as long as that variable is a Long. That still needs checking.

A test should stand a stub endpoint behind the configured URL and check a few things. HasNewAnnouncements should assign the first returned string to the label argument and the second to the URL. The other poll methods should map URL, label and link in their own order. Each call should send the expected SOAPAction under tempuri.org. GetCurrentVersion should send no parameters. Finally, the constructor should pick up the AppSettings value as Url.